The private helpers behind the giant's hold search and its contact capsules have short, opaque names, and so do their methods and their back-reference to the owning giant. Anyone tuning the hold scoring or the jaw capsules has to work out what each helper is for before changing anything. I want the ape hold search, the face probe and its line data, and the head and shark-jaw capsule parts to carry names that say what they do. Hold choice, capsule shapes and debug text must stay exactly the same. This is purely about being able to maintain the code.

Today the hold search is a private partial class called `kt`, split across at least two files. It holds the search state (`ahead`, `from`, `bodyAt`, `reach`, the best picks `b0` and `bFar`, and `side`) and a back-reference to the giant in a field called `evj`. Its scoring method `evl` rejects a hold on reach, height or strength, computes the rope, energy, aim and stride terms, and keeps the best near and far candidates. `evm` probes a face along a `ku` struct that carries `lineP`, `along`, `fn` and `lowY`. Separately, `mi` and `mq` are capsule providers for the head-and-jaws and the megalodon parts. They hold their giant in `evy` and `ewf` and expose `evz` and `ewg`. None of these names says anything, and the mismatched back-reference names make the same relationship look like three different things.

I am only going to rename things. The scoring arithmetic, the early returns, the `ApeHoldTalk` strings and the capsule maths all stay as they are. I could instead leave the names and add comments on top. But the confusing part is at every use site, for example `evj._apeAcrossK` appearing seven times in `evl`, and comments would not help there. The class already has readable forwarders: `owner`, `Consider` and `FaceAt` wrap the field and the two methods. That shows readable names were wanted, so I rename what sits underneath. I keep the forwarders because `ApeFindHold` and other callers use them.

The names I plan are `HoldSearch` for `kt`, `Weigh` for `evl`, `ProbeFace` for `evm` and `FaceLine` for `ku`. The two capsule helpers become `HeadJawsPart` and `MegaCapsule`. Their methods both become `Capsule`, since both fill the same output triple for a capsule. The giant back-reference becomes `giant` in all three classes, so the relationship reads the same everywhere. After that, `owner` forwards to `giant`.

Because `kt` is partial, every declaration of it has to be renamed in the same change, or the compiler will treat the parts as two unrelated classes. One part lives beside the field declarations, one holds `side`, and one holds the forwarders. The `FaceAt` forwarder's parameter type changes along with the struct. In `ApeFindHold` the local declarations of the line struct and the search object need the new type names. In `MegaPart` the object initializer has to set `giant` instead of `ewf`, and the method group passed to `SwingContact.Custom` has to become `q.Capsule`. I still need to find where `mi` is constructed and its `evy` field set, and update that site too. I also need to check that no reflection or string lookup refers to these names, though with private nested types that seems unlikely.

There are a few edge cases. The interpolated debug strings mention field values, not identifiers, so their output does not change. `MegaCapsule.Capsule` must still fill its outputs when the live body is not the shark body and return false, as before. `HeadJawsPart.Capsule` must still zero its outputs and fail when the body is swapped, the gore body is gone, or `head` is negative. Both capsule classes now have a method with the same name, but they are separate classes, so there is no overload clash.

The compiler is the main check here, since every missed reference will fail to build. For a test, I would pin the behaviour. With a fixed set of candidate holds, the search should pick the same `b0` and `bFar`, with the same scores and `across` flags. The jaw capsule should return the same endpoints and radius for a given `_mgJaw` and `_mgOut`. The head part should still fail after the body is swapped.